The Outlook synchronization helpers in the OutlookStub namespace no longer build. They still refer to the import result enum by its old OutlookAccess location, although the enum now lives in the OutlookStub namespace. The failure-message routine calls a message builder that does not exist, and it also handles a person-not-found result. The removal path passes a bare null to the import item factory. I want the helpers to compile against the relocated enum and keep their behaviour. When an import fails, the user should see the right reason followed by the item's name.

Right now this static helper class qualifies every use of the import result as OutlookAccess.ImportResult. That covers the return types of SynchronizeSynchronously and RemoveItemSynchronously, the early Failed return, the local result from importItem.Process, and the case labels in ShowImportFailedMessage. The enum now sits in jalsaRen.Core.OutlookStub and has a Failed_PersonNotFound member, so those qualified references no longer resolve. Since the class is in that same namespace, the plain name ImportResult is enough. The task-item class that overrides RequiresPostImportChanges and Import is being moved to the plain name as well. I'll do the same here everywhere, and point the cref in the RemoveItemSynchronously summary at jalsaRen.Core.ImportResult.

The second problem is that ShowImportFailedMessage already calls GetImportFailedResultMessage(item, importResult), and nothing defines it. I'll add it as a public static method so other callers can build the same text for logging without raising a message box. It chooses a resource key: MESSAGE_ITEM_CREATION_FORBIDDEN when the result is Failed_PermissionForbiden, and ImportFailed for everything else. It reads that key through CachedResourceManager.Instance.GetResourceString, then appends a space and item?.FileAs. I use the null-conditional because the removal path runs without an Outlook item, and a caller could reach the message with a null item. In that case the text ends in a trailing space, which I can accept. I'm not adding a separate resource string for every failure kind. Only the permission case has a distinct user-facing reason, and the warning-versus-error split already carries the rest.

The switch in ShowImportFailedMessage stays as it is apart from the shorter names. Failed_PersonNotFound, Failed_DuplicityFound and Failed_ItemAlreadyRemoved produce a warning. Every other value falls through to an error, including Success and Success_NoAction. That matches the existing comment, and I'm not changing it here.

In RemoveItemSynchronously the factory call is ImportItemsFactory.GetItem(itemStore, itemDescriptor, null). GetItem probably now has more than one overload whose third parameter is a reference type, which would make a bare null ambiguous. I'll cast it to OutlookAccess.Interfaces.IItemBase so it binds to the item-based overload that SynchronizeSynchronously also uses. I still need to check which overloads exist and confirm that this one is the intended path for removal. The result is still used without a null check, as the comment there says, and I'm not changing that.

Some things stay the same. SynchronizeSynchronously still validates its arguments, still returns Failed when the factory gives no import item, still saves the Outlook item before processing, and still runs post-import changes whatever the result. Other files need to follow the enum move too, such as the import item overrides. I'll search for remaining OutlookAccess.ImportResult references across the solution. Any caller that used to build the failure text itself should probably switch to the new method.

Tests should pin down the message text. Failed_PermissionForbiden must use the forbidden resource string. Failed, Failed_DuplicityFound and Failed_PersonNotFound must use ImportFailed. The item's FileAs must be appended after a single space. A null item must not throw. For ShowImportFailedMessage, if the message box helper can be observed, the three warning results should warn and the rest should raise an error. RemoveItemSynchronously should still return whatever the import item's Process reports, and should still throw ArgumentNullException for a null descriptor.